The shared `MyPublic` helper class is being broken up. Its members are moving to common homes: logging, department-code lookup and the web-service download each get a new owner. This file still merges its downloaded dictionary tables through `MyPublic.DtToDt`. The dictionary download methods need to keep merging their results into the caller's table through the shared table-copy helper, so that this file no longer depends on `MyPublic`.

Each dictionary download method in this file follows the same pattern. It fills `dtNew`, renames its columns to the caller's names (for example `ratio` to `BBBL` and `price` to `DJXJ`), runs `DtBase64ToString` in some of them, and sets `LB` to a category label in others. It then merges the result into the caller's table with `MyPublic.DtToDt(dtNew, ref dt)`. Elsewhere in the project, calls to `MyPublic` are being pointed at new owners: `LogWrite` at `ZnHisInterface.MyYbPublic`, `GetKsbm` at `ZnHisInterface.IybPublic`, and `DownWebService` at `IpublicClass`. `Ipublic.Iclass` is also gaining a call to `MySql.DrToDr` for row copies, so the table-copy helper in `ZnCommon.ZnClass.MySql` is the natural target for `DtToDt`.

I replace only the call target, using the fully qualified name, in all five methods. That way no `using` directive can clash with other `MySql` types. I don't add a local wrapper, because that would just bring back the dependency in another form. The column renames and `LB` labels stay as they are. I still need to check that `ZnCommon.ZnClass.MySql.DtToDt` has the same signature and semantics as the old helper: matching columns by name, appending rows, and leaving unmatched columns alone. A test should download one dictionary and assert that the renamed columns such as `BBBL` and `DJXJ` and the `LB` label reach the caller's table exactly as before.